Match files, the app state file and network discovery messages are read back with a formatter that builds whatever types the bytes name. Readers should accept only the program's own kinds of data and report anything else as a deserialization error, with nothing loaded.

Today every BinaryFormatter in the serialization code, in the match and app-state file loaders and in DeserializeMatchState and DeserializeDiscoveryInfo, runs with no binder. It builds any type the stream names, and only afterwards does the "as MatchState" or "as AppState" cast throw the result away. I want the refusal to happen while the stream is read. So I am adding a SerializationBinder that allows the engine assembly's own types, enums, primitives, strings, DateTime, TimeSpan, decimal and IPAddress, plus arrays, List<> and Nullable<> of those. Anything else throws SerializationException. A binder is the right tool because it is the formatter's own hook for choosing types. A check after reading would be too late, since the object would already exist.

LoadMatch already turns unreadable text into LoadingResult.ErrorDeserializing with a null state. I still need to confirm that the binder's exception reaches that same catch path. In the tests, I will write a file holding a serialized System.Version and check that LoadMatch gives ErrorDeserializing and a null match. The serializer tests should check that both deserialize methods throw SerializationException on the same bytes, and that InterestInfo and MatchState still round-trip.